The bit-reversing reader under the HFS namespace assumes 512-byte clusters. Both its data reads and its reported Size are based on a fixed 512 rather than the cluster space's actual ClusterSize. On any cluster space with a different cluster size, it reads the wrong clusters and offsets and reports the wrong length. It should honour the real cluster size so data and size are correct whatever the cluster size.

Right now ReadData walks the source byte by byte. It reloads a cluster whenever i % 512 == 0 or cstart % 512 == 0, reads cluster cstart / 512, and indexes with cstart % 512. Size returns ClusterCount * 512. When ClusterSize is not 512, the cluster number passed to ReadClusters is wrong, the in-cluster offset is wrong, and reloads happen at the wrong boundaries. With clusters smaller than 512, the offset can also run past the buffer. Replacing every 512 with __Space.ClusterSize fixes the index, offset and Size together. The i % 512 test was only there to force a load on the first byte. Keeping it as i % ClusterSize would add a redundant reload on unaligned reads, so I'm reducing it to i == 0. Loads then happen only on the first byte and at real cluster boundaries.

The sibling reader in the same namespace has the same hard-coded 512 and should get the same treatment. Its comment even says Size deliberately ignores ClusterSize, so that comment goes too, and I'll update the doc comments here to match. Tests should use a cluster size other than 512, such as 1024 or 4096. They should check an unaligned start, a read that crosses a cluster boundary, a read that ends exactly on one, and Size equal to ClusterCount times ClusterSize. Every output byte must match the bit-reversed source byte.